When a user challenge is copied from the data model, a timestamp that fails to round-trip through the string parse leaves `updatedAt` or `createdAt` holding whatever `TryParse` wrote on failure, not the real value. The source timestamps should be kept whenever parsing fails, as the nearby comment already promises.

Right now the copy formats `userChallenge.updatedAt` and `createdAt` with `SocialManager.TIMESTAMP_FORMAT`, re-parses them with `DateTime.TryParse` into the object's own fields, and on success marks them as UTC with `DateTime.SpecifyKind`. The comment above says the value is kept even if the parse fails, but that isn't true. `TryParse` always writes its out parameter, and on failure it sets it to `DateTime.MinValue`. So a format the parser rejects silently wipes out the timestamp.

The smallest fix is an else branch on each call that assigns the source value straight across. That keeps the UTC-normalised path for the usual case and matches the comment. I won't drop the round-trip entirely, because it probably exists to normalise the kind. In the fallback the original `DateTimeKind` stays as it is. A test should feed a value the parser rejects and check that both fields equal the source, not MinValue.